The test suite's names and comments carry opaque labels such as "J32:", "J46-J49:" or "J43:" in front of each description. One test method even has "J46_to_J49_" baked into its name. These codes mean nothing to someone reading the tests or a failing test report, and nothing in the suite explains them. They also make names long and brittle. I want every test and its comment to describe the behaviour it checks in plain words, without these codes, so names and comments read cleanly on their own. The single-player level tests are one of several files that need this.

In the single-player level test file, almost every test opens with a comment that starts with a code. "J32:" comes before the common frame every level builds, "J33-J40:" before the eight levels as Global.loadCurrentLevel numbers them, and "J41:" before the READY banner. Then there are several "J43:" and "J44:" comments, and "J45, J50-J52, J54:" heads the highscore test. One method is named J46_to_J49_PauseStopsTheClockResumesSetsVolumesAndLeavesForTheMainMenu. The rest of each comment already says what the test pins down, so the prefix adds nothing a reader can use.

The need is readability. The codes seem to point into some outside numbering that the test code never explains. In a test runner's output, a name like J46_to_J49_... hides the descriptive part behind noise. If I keep the codes but explain them somewhere, people still have to look them up. Stripping them lets each name and comment stand on its own, and the same cleanup is going on in the other test files: menus, input, multiplayer and gear.

My approach is to delete only the prefix and leave the wording that follows. Where the remaining sentence starts lower-case, I capitalise its first word, so "the wave rules" becomes "The wave rules" and "keyboard play" becomes "Keyboard play". Continuation lines of the multi-line comments stay as they are. For the one method name, I drop the leading J46_to_J49_ and keep the descriptive remainder, PauseStopsTheClockResumesSetsVolumesAndLeavesForTheMainMenu, so the name still matches its comment. The other test methods in this file already have descriptive names without codes, such as LevelBuildsPlayerHudBannerPauseAndTwoRows and GoldBlockConditions, so nothing else needs renaming.

The one edge case is the rename. If anything filters tests by the old name, such as a CI filter, a trait list or a doc that cites J46_to_J49_..., it would stop matching. That probably doesn't exist, but it is worth a quick search of the repository for the old identifier and for "J4" strings. I also have to make sure I don't create a duplicate method name in the class; a search for PauseStopsTheClock settles that. The attributes stay as they are: [Fact], [Theory] and the InlineData rows for Level1, Forest and the rest. The test bodies are untouched too, so behaviour is unchanged.

No new test is needed, since only names and comments change. The check is that the project still compiles and that the same set of tests is discovered and passes as before. The renamed pause test should show up under its new name with the same outcome. A final grep for the J-codes across the test sources confirms none are left behind in this file or its siblings.